When a player uses intelligence food and their turn goes on, only the local play space gets refreshed, through its own special case. Anything else that follows turns is not told. Every listener should see the turn continue, and the local input should come back for feeding or passing afterward.

Right now OnLocalPlayerTookFeedingAction puts the turn's input away and, if intelligence is active or was used, disables the intelligence discard. Then, if intelligence was used and _evoApi.CanTakeTurn still holds for the local player, it calls OnTurnChanged itself. The caller runs IntelligenceFeed for each card and only calls this method at the end. So the fact that the turn continues lives in the play-space controller and never reaches TurnChanged. I'd rather have the API raise TurnChanged itself when an intelligence feed does not end the player's turn, and update that event's doc to say so. Then the controller's own re-trigger is no longer needed.

Order matters once the event comes from the rules. If input were put away after the feed, it would hide the input that the TurnChanged handler just brought back. So the caller has to call OnLocalPlayerTookFeedingAction(true) before the IntelligenceFeed loop, and the summary should say "before". With several cards, TurnChanged may fire more than once, so OnTurnChanged should cope with being called repeatedly. A test should check three things: after intelligence food that leaves the turn open, TurnChanged fires and feeding or passing input is shown; when the feed ends the turn, the turn moves on; and the intelligence discard ends up disabled.